Restoring a player profile from its text form, as it comes back from the cloud, needs to be reliable. A full profile should bring back campaign wins, the selected truck and item levels. A partial profile should apply what it carries, including booster gifts, and keep troop levels it omits.

A profile is packed with LocalStore.GetUserData().ToString() and read back through SetUserData(new JSONObject(...)). I suspect the restore path assumes every key is present. A player who has seen no tooltip yet, or a profile with no item_level entries, probably trips it up, either with a failure or by resetting values. Typed values that pass through text may also not read back as the numbers the store expects. I want to make SetUserData tolerant instead of padding the profile before upload. The cloud copy is whatever the player last saved, so reading has to cope with missing keys.

The test should round-trip a real profile that has four campaign wins, truck 263 and item levels 259 at 2 and 56 at 1, into a different save. It then checks those four values. After that it applies a partial profile with five wins and a nested booster_gifts object. That should give a booster 106 gift count of 3 and leave item level 56 at 1. I still need to look at how the nested gifts object is read.